The page base class's drag-registration helper and the drag component it attaches are named "TaldeVik", an unclear name. It doesn't say what they do: let item drags scroll the page body's scroll view. Rename them to match the body scroll view so the code reads clearly. Every page that calls the helper, including SearchCityInput, must keep working.

In YXPage, AddTaldeVikScrollViewDrag goes through each collider. It makes sure the collider has a UIDragScrollView and a TaldeVikScrollViewDrag, and points both at the scroll view that ExecuteOpen gets from pageRoot.GetTaldeVikScript(). The comments in OrgDetailInner already call the parent-side component YXBodyScrollViewDrag, so the "TaldeVik" name no longer matches how the code is described. I'm renaming the helper, the component type and the page-root accessor together to the YXBody name. I'm not keeping an old-name wrapper, because that would leave two names for one behaviour.

This is a rename only. Behaviour has to stay the same. In SearchCityInput, both the initial build and Restart (after CreateHistory) register mGrid's child BoxColliders through the helper. They need the new name, and so do MyAch, OrgDetailInner and SearchCityScript. The component class file and YXPageRoot's accessor probably need renaming too. Any prefabs or scenes that reference the old component type still need a look. A check should confirm that history and city items still drag the body scroll view after a restart.